The manual test only checks that pressing the manual button twice opens a single manual window. It does not check where that window appears. The manual should open at the position saved in the program's "Formlocation" setting after the main form has been moved, and the test should fail if it opens somewhere else.

Right now ManualButtonOpensOneManualAndAgainAfterItCloses clicks btnManual twice and asserts that exactly one FrmManual is open. The test would pass even if the manual ignored the stored location. Separately, ShowCopyMessagesIsKeptForTheNextStart reaches Properties.Settings.Default through reflection inline, because the settings class probably isn't public to the tests. For the new location check I need that same settings object, so I'm moving the reflection lookup into a protected static Settings property on the shared test base. The base then needs System.Configuration. The copy-messages test will call Settings.Reload() through that property.

In the manual test I'll first move Form to a fixed point, 300,200, so the stored location plausibly reflects a real move and not a default. Then I take the single FrmManual and compare Settings["Formlocation"] with the manual's Location written as "X,Y". The exact string format of that setting is an inference, and I still need to check that the program really writes it this way. Comparing against the setting, not a hard-coded point, keeps the test tied to what the program stores. The single-window guarantee is still covered by Single().